The plan window's card-reading code is hard to follow. A nested class has an unclear, meaningless name. The factor list travels inside a one-field struct that exists only to be passed along. Callers have no simple way to ask for a card's week facts. The code should be readable, with the same behaviour.

Today the card is built by a nested class, `ne`, whose name says nothing. `BuildCard` assembles the card, and elsewhere the class calls `Load(BuildCard)`. Factor cards are added through a helper that takes a `ref` to a struct. The only visible field of that struct is the `factors` element. `FactorsScope` appears to be the same kind of wrapper, with `StructLayout(LayoutKind.Auto)`, and it is the sole reason this file imports `System.Runtime.InteropServices`. Now that the factor helper (`Fact`) takes the `VisualElement` directly, the wrapper struct and that import can go.

I am renaming the nested class to `CardRead`. I am also adding a small static `ReadWeek` that builds one from the screen texts and a done callback and then starts `BuildCard`. Callers pass 0 as its middle int, and nothing reads it. I keep the int rather than change every call site, and I say in a comment that it is ignored. I am adding `Calendar` to `Page` as an alias of `Plan`, so code can name the calendar page without adding a new page. A `switch` that lists both `Plan` and `Calendar` would fail to compile, and `ToString` on that value may not give the name I expect, so those uses still need a look. `Action` also needs `System` in scope, which I still have to check. A test should confirm that `ReadWeek` reaches `done` with the same facts the old path produced, and that `Page.Calendar == Page.Plan`.